The threshold parsing test switches the thread to German culture using its own save/try/finally/restore boilerplate, and the same pattern exists in another test. The culture switch should be written once and reused, so that tests checking comma-decimal cultures stay short and always restore the original culture.

Right now the threshold test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, parses "0.5±0.25%" and checks the round trip through ThresholdConverter, then restores the culture in a finally block. The XML attribute test that checks SafeReadValue does the same thing. I'm turning that block into an internal static InGerman(Action) helper on PlatformTests. The threshold test then passes its assertions as a lambda. That is less work than adding a fixture or attribute, and it keeps the try/finally in one place, so a failing assertion still restores the culture for the tests that run after it.

Once the helper exists, this file no longer needs System.Globalization, so that using goes. System.Threading probably is no longer needed either, but I'll leave that for a later look. The assertions themselves stay as they are. They still confirm that parsing and ConvertToInvariantString ignore the comma decimal separator.